The DX Spotting configure dialog builds its window by copying the same long set of fixed-dialog settings that the input box uses. The two copies can drift apart. Small dialogs should share one definition of title, size, border, centring and no minimize/maximize, so they look and behave alike.

ShowDXSpottingForm builds a Form inline with Text "DX Spotting", a ClientSize of 300 by 120, FixedDialog border, CenterParent start position, and MinimizeBox and MaximizeBox off. InputBox.Display repeats the same initializer, with the title and a 400 by 120 size. Only the title and the size differ. If someone later adjusts how small dialogs look, one copy will probably be missed.

I'll add a static helper on InputBox that takes the title, width and height and returns the configured empty Form. Display and ShowDXSpottingForm will both call it. Putting it on InputBox rather than a new class keeps it next to the existing dialog code, and Display already lives there. The controls are still created and placed by each caller, so they stay where they are. The check is simple: the DX Spotting dialog should still open centred on its parent at 300 by 120 with a fixed border, no minimize or maximize, and the same title, and the input box should still open at 400 by 120. Other places that build a Form with the same initializer may exist and still need a look.